The resource's run-state handling and the event-task processing flags are written with bare numbers. The state field holds 1, 2 or 3, and the event-task entry point tests bits 1, 2, 4, 256 and 512. Comments have to explain what each number means, and the service announcement code elsewhere repeats the same literal state value. This makes the start, stop and run logic hard to read and easy to get wrong. The code should say "loaded", "stopped", "running", "process inputs" or "end of cycle" directly, with exactly the same runtime behaviour and numeric values as now.

Today `state` is an internal ushort that the resource code sets to 1 when it starts up, to 2 in `Stop` and `AbortProcess`, and to 3 at the end of `Run`. `Run` fires `StartEvent` only when the state is 1. It starts `ClockPulse` only when the state is 1 or 2. The periodic handler returns early unless the state is 3 and `modeRUN` is set. The active-task count and the running property also compare against 3. The event-task method reads an int `flags`: 256 resets `iterativeDuration`, 1, 2 and 4 gate `ProcIn`, `Proc` and `ProcOut`, and 512 calls `SetDuration`. All of this is correct, but the meaning lives only in comments such as "State codes used here: 1 started but never run…". `AnnounceService` in another file repeats `Resource.state == 3`.

The need is readability and a single source of truth, not a behaviour fix. I want a `ResourceState` enum with `Loaded`, `Stopped` and `Running`, and an `EventTaskProcessFlags` enum with `ProcessIn`, `ProcessTask`, `ProcessOut`, `StartCycle` and `EndCycle`. Their numeric values must match the current literals: 1, 2, 3 for the states and 1, 2, 4, 256, 512 for the flags. The native side and any exported callers probably pass these raw values, so renumbering would silently break them. Related cleanups in other files follow the same idea, such as the error codes and abort event in the string library and the character literals in place of 68 and 88.

I considered turning `state` itself into a `ResourceState` field. It is declared as `internal static ushort`, though, and other code reads it as a number, so changing its type spreads further than I want. I keep the ushort and cast each enum member with `(ushort)` at every assignment and comparison. This is noisier, but it leaves the storage and any outside reads untouched. I do the same for flags and cast to `(int)`, because the exported signature takes an int.

For the bit tests I write `(flags & (int)X) != 0` rather than `== (int)X`. For single-bit values the two are the same, and `!= 0` is the usual idiom, but it stays correct only while each member is a single bit. I still need to check that every flag member really is a single bit. If one were a combination, `!= 0` would change the meaning. The comments that reference numbers need rewording too: the "120 and 80 us between a 256 and a 512 call" example, the Halt note in the periodic handler, and the comment on the `state` field.

Everything else has to be updated together so no bare 3 is left comparing against `state`. That covers `AnnounceService`, the active-count loop, the running property, and both `Stop` and `AbortProcess`. In `AbortProcess` the state has to be written before the native abort, which may not return, so the order stays as it is. In `Run`, the state must still become `Running` last, because `AnnounceService` relies on callbacks running directly until then. A search for any other comparisons of `state` with literals elsewhere in the project is still needed.

A test should pin down that the enum values equal the old literals. It should check that a first `Run` fires `StartEvent` once and a later Stop-then-Run does not. A repeated `Run` while running must not restart `ClockPulse`, and `AnnounceService` must queue only while running. For the event task, each flag should trigger only its own step, and durations should add across a StartCycle call, a middle call and an EndCycle call.